The leave auto-approve/auto-reject routine in clsLeaveAutoApprove opens SqlDataReaders and never closes them. That matters most on the early-return paths, where a method returns from inside or after a read loop. As the job works through pending leave vouchers, these open readers pile up. They can exhaust the connection pool or cause failures on later database calls. Every path through these methods should release its reader before returning, so long runs of auto-approval stay reliable.

Each method in clsLeaveAutoApprove gets a SqlDataReader from DBUtility.DBLayer.ExecuteReader and walks it with a while loop. Then it either carries on with more database work or returns. Nothing closes the reader. The two outer loops call UpdateAALeave or UpdateARLeave for every row while their own reader is still open. The approve and reject paths read the voucher details and then go on to CheckAndUpdateForNextLevel and the deletes. The next-level check has four exits: it returns 5 when the approver column is blank, 0 after inserting into tblAA, 2 when there are no rows, and 1 at the end. I'm assuming ExecuteReader probably ties the connection's lifetime to the reader, so a reader that is never closed keeps its connection checked out.

The code suggests two fixes: wrap each reader in a using block, or call Close explicitly on every exit. I'm choosing explicit Close calls. The related clsGetData code is getting the same treatment, and it keeps these methods close to their current shape. For the blank-approver branch, I'll put the Close and the return in one braced block. On the insert path, the reader is still open while ExecuteNonQuery runs on a separate connection. I close it right after, before returning 0. The trailing Close before return 1 covers the case where the loop reads no row and ends without returning.

A using block would be more robust against exceptions, and I still need to check whether DBLayer disposes connections on failure. A test should run many vouchers through approve and reject and confirm the pool isn't exhausted. It should also confirm that return codes 0, 1, 2 and 5 come out unchanged.